The daily bonus screen offers only an exit button, so players have no way to claim the day's reward from it. Players need a way to claim it: the reward should go to their balance and be shown to them. Tests should be able to exercise this on the main scene.

The test scene builder wires the daily bonus screen with only btnExit and the no-network marker. UIMainDailyBonus is gaining a btnGet field, and its setup hooks an onClick handler to it. An unassigned button would make that setup fail on the builder's screen, so the builder has to create a "Get" button alongside "Exit". The claim path reads Platform.GetBonusCount, returns early when it is -1 (today is already taken), and otherwise grants day count+1, updates the count, and shows the reward through the UIEffect pop-up.

The new offers tests need a fully built main scene to click through. Rather than copy the builder, I make LoadMainScene internal so they can reuse it. Tests should pin down three things. A first claim adds the reward and hides the screen. A second claim on the same day, when the count reads -1, changes nothing. Exit still closes the screen without granting anything.